The chip styles in the FenlaNo Material resources build their control templates by calling the ControlTemplate constructor directly with a resource owner and a builder method. Other generated resource files are moving away from that constructor, so these styles are now the inconsistent part and are tied to a construction path that should not be relied on. The styles should create their templates the same way the other generated resource code does. Chips must still get the same template for each style, built per chip with the same owner, and the BasedOn and setter behaviour must stay unchanged.

Several methods here build a Style for Chip. Each one adds setters, and one of those setters assigns Control.TemplateProperty to a template made by calling `new ControlTemplate(__ResourceOwner_1, Build_…_ConTem)`. This happens in the style for Get_58 and in the derived styles that override the base template, such as the non-removable filled and outlined variants. The derived styles also set Chip.CanRemoveProperty to false. They then attach BasedOn through the XamlApply helper, resolving BaseMaterialFilledChipStyle or BaseMaterialOutlinedChipStyle by key with ResolveResourceStatic. The template itself stores the builder together with the owner, and the builder runs each time the template is applied, so every chip gets its own visual tree.

The trouble is that this code calls the ControlTemplate constructor directly. The other generated resource files are already switching their template setters to `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(owner, builder)`. Where they cast the builder, the cast now goes to `global::Uno.UI.FrameworkTemplateBuilder` rather than `Microsoft.UI.Xaml.NewFrameworkTemplateBuilder`. Probably the owner-plus-builder constructor is not meant to be called from generated code, or its signature is changing. Whatever the reason, any file that keeps using it stops matching the others and may stop compiling. So the fix for this file is to route each template creation through the same helper.

I could keep the constructor and add an explicit cast on the builder, the way the neighbouring file once did. That would still depend on the constructor, which is the thing being moved away from. Going through MarkupHelper.CreateControlTemplate keeps one entry point for every generated style, and it leaves the owner and builder arguments exactly as they are today. The fully qualified `global::` form also means this file needs no new using directive, even though the other files gain `using Uno.UI.Helpers.Xaml`. I am not changing the style shape: setters are still added first and BasedOn last, and the returned object is the same Style instance.

The builder arguments here are bare method groups. They need to convert implicitly to the parameter type of the helper. If CreateControlTemplate has more than one overload taking different delegate types, the method group could become ambiguous. I need to check its overloads, and I may need the same FrameworkTemplateBuilder cast the other file uses. I also need to check that passing `__ResourceOwner_1` through the helper still ties the template to that owner. A chip's builder may rely on the owner while it builds the visual tree, and a helper that drops or replaces the owner would change that quietly.

Only the template setters change. The Background, Margin and CornerRadius setters, the CanRemove setters, and the XamlApply/BasedOn calls stay as they are in this file. The other files handle their own switch from XamlApply to GenericApply and their using changes. Any remaining generated files that still call the ControlTemplate constructor need the same treatment, and I should search for them.

A test should load this resource dictionary and apply each affected style to a Chip. It should then confirm four things: the template comes from that style's own builder rather than the base's; the builder runs for every chip, so each chip gets its own tree; the builder receives the owner; and derived styles still take their base values through BasedOn, with their own setters winning.